The core service tests (timers, tweens, frame counters, masked numbers, the rasteriser, config lines and the caches) reach most of the types and methods they exercise through unreadable identifiers. A reader cannot tell what a call such as adding a timer, advancing frames or parsing a config line does without opening the implementation. This makes the tests poor documentation and failures hard to diagnose. The shared types are being given meaningful names across the project, and these tests should use those names while checking exactly the same behaviour as before.

The tests already pin down useful behaviour. Timers repeat, pause and die by group or target. Tweens honour delay and reverse. The frame counter loops, triggers and finishes. Masked numbers keep their value out of plain memory. Config lines split into key and value. The texture cache evicts its oldest entry, and the bundle index finds textures and texts. But nearly every type and method is spelled as a run of unreadable characters. The listener's base class, its event override, the timer manager with its add call, the counter's setup-finish and advance calls, the obscured int, long and string, the rasteriser base, the key/value line, the texture cache and the bundle index all read as noise. The cause is simply the names. The logic is fine.

The renamed declarations come in from other files. The base listener becomes EventListener with HandleEvent. The event enum moves under GameDefinitions.EventChannel. The frame counter becomes AnimationCounter, which AccessoryBase already stores in breakObjects. The console tests use the same listener and enum names, so this file has to follow them or it stops compiling. I only rename call sites here. I keep the Channel alias and every argument list exactly as they are: AddTimer still takes the same nine arguments, and Setup on AnimationCounter keeps its five. This way the assertions keep guarding the same behaviour. Rewriting the tests at the same time would blur whether a failure came from a rename or from a logic change.

Some identifiers stay unreadable because their declarations are not being renamed yet. These include the two mutators on ObscuredInt, the field on KeyValueLine that the tests expect to be -1, ItemRegistry's instance accessor, the Channel member used as the default mode, and the target, source and context parameter types of HandleEvent. I leave them alone rather than guess names that might not match their declarations.

There is one subtle edge case. The listener records target + " " + mode + " " + amount + " " + the context's GetType().Name. The expected strings in the timer and counter tests therefore embed type names of the targets and contexts, such as the one expected after the first timer tick. These are runtime type names, not compile-time references. If any of those types were renamed elsewhere, this file would still compile but the string assertions would fail. I need to confirm that the types whose names appear inside those literals keep their current names. If one of them has changed, I must update the literal too. The same applies to the Channel member printed in the trigger expectation.

The reflection lookups deserve the same check. The masked-number test reads "maskedValue" on the int and "encrypted" on the long by name. The timer test touches timers.timers directly, and the counter tests read current and stopped. Those field names look readable already, so they should be untouched, but a field rename would only surface at run time.

For verification, the whole test class should pass unchanged in meaning. The timer sequence should still produce the same call counts. The counter should still stop on frame 4 forward and frame 2 backward. The tween should still sit at 5 and then 10 forward and at 7.5 reversed. ParseLine should still give "cfg.size" with the prefix. The cache should still drop "a" after "c" is stored. Any deviation means a rename reached a declaration it should not have.